Nothing checks that the desktop sign-in works against an alternative server. A user who picks one of the configured alternative servers, instead of the default, should be signed in on that server. Afterwards the REST clients should talk to it, so calls like fetching their own party id reach the server they chose. If the switch is broken, sign-in silently goes to the wrong place or fails. I want a test that drives the login screen's own sign-in against an alternative server and confirms all of this. It should leave the shared test session as it found it.

The shared fixture now points ServiceLocator.Current at SimpleIoc.Default through the program's SimpleIocServiceLocator, the same way the desktop does. It also signs in through the program's CredentialManager. That means I can build the shell's server selection from real parts. I can't use the shell's RootServiceInitialiser, because it holds the WPF MainWindow, which does not load in the test process. So I copy what it registers: a ServerSpecificationLoader that has read its app settings, and a CredentialManager pointed at the loader's current endpoint and RestfulBaseUri. Both go into SimpleIoc through MintakaServerFixture.Register, which replaces any earlier instance.

For the settings, DefaultServer names a primary on 127.0.0.1 port 9, where nothing should be listening. AltServerList holds a single entry with the fixture's BaseUrl, and RestfulBaseUrl is the fixture's. Nothing answers on the primary, so a sign-in that ignores the switch will not quietly pass. Before switching I assert that IsUsingAltServer is false, so the true value afterwards actually means something. Then I set CurrentServerEndpoint to the only alternative and sign in through a MainViewModel with the test user's name and password. I want the view model's own BeginGetCredentials path, not a direct Authenticate call, because the question is whether the login screen carries the choice through.

BeginGetCredentials is fire-and-forget. I wait on the credential manager's AuthenticationComplete event through a TaskCompletionSource with RunContinuationsAsynchronously, so the rest of the test does not run inside the event raiser. I cap the wait with WaitAsync at 20 seconds so a hang shows up as a failure instead of a stuck run. After that the test checks several things. IsUsingAltServer should be true. The view model's ServerUriList should list the primary and then the alternative. IsAuthenticated should be true, with ErrorMessage as the failure text. MintakaServerClient.ServerUri should be the fixture's BaseUrl. Finally, a real call, EcoConnectUserService.GetMyPartyId, should return 42. The manager starts out pointed at the primary, so whatever moves it and the clients to the alternative has to happen on the sign-in path. Which piece does that probably needs a look, but the assertions don't depend on it.

Cleanup matters because tests run one at a time over process-wide state. The finally block restores every app setting I touched and unregisters the loader. It also puts the fixture's signed-in Credentials back as ICredentialManager, so later tests in the collection see the usual session. The alternative is the fixture's own server, so the client URI it leaves behind is the one the other tests expect anyway.

The test file needs several new usings: the Initializer namespace for the loader, Identity and ECIdentityManager for ICredentialManager and CredentialManager, the desktop ViewModel namespace, and GalaSoft.MvvmLight.Ioc for SimpleIoc.